When a scene or test that uses the in-process network message service ends, its peer stays registered with the shared server unless someone remembers to call a custom disconnect method. Stale peers then keep receiving messages across scenes and tests. The service should leave the server automatically when its owner is torn down.

Right now NetworkMessageService adds itself to the static peers list in its constructor and only removes itself in Disconnect(). That method belongs to no common interface, so the container and test fixtures have no generic way to call it. Because peers and broadcastOthers are static, a forgotten peer outlives its scene and still gets client handler calls when later sends iterate the list. The Zenject container already disposes bindings exposed as IDisposable when the context goes away. So I'll implement IDisposable and rename Disconnect to Dispose, not keep Disconnect as a parallel method. Removal from the list is harmless if Dispose runs twice.

Every caller of Disconnect still needs a look and has to move to Dispose. The installer binds the service to both INetworkMessageService and IDisposable as a single instance, so the class must actually implement IDisposable. A test should check that after disposing one peer, its client handlers no longer receive messages sent by the remaining peers, for both broadcast-others and ordinary message types.